In the customer search dialog, negated searches give wrong results. "Does not end with" behaves like "does not start with", "does not contain" only excludes values ending with the text, and "is not" builds invalid SQL. Each negated option should exclude exactly what its name says.

The negated branch of the criteria builder appends a NOT LIKE pattern per search option, and the wildcards are misplaced. EndsWith currently emits NOT LIKE 'text%', which is the starts-with pattern. Contains emits NOT LIKE '%text', which is really the ends-with pattern. Is emits "NOT = 'text'", and that is not valid SQL. So EndsWith should become '%text' and Contains should become '%text%'. For Is I'll use the standard <> operator rather than wrapping the comparison in NOT (...), because the OR chaining around each fragment already assumes a simple "column op value" shape.

The escaping stays exactly as it is. Each option still strips % and * from the search text and doubles single quotes, and the trailing " OR " separator stays the same. I'll leave the StartsWith case and the non-negated branch alone. One edge case: <> never matches NULL columns, but NOT LIKE doesn't either, so the behaviour is consistent. A test should build the criteria string for each negated option with a sample text containing a quote and assert the exact fragment it produces. That pins down the '%text', '%text%' and <> forms.